The generated dictionary table classes, such as DictWorldBossConfig, are awkward to read. Each row is parsed into a local with the vague name `val`, and Clone assigns to a throwaway variable before returning it. The tables should read plainly, with no change in behaviour.

Today the parse loop in DictWorldBossConfig builds a Model in a local called `val`. It fills id and nameValue from the first two columns. It then checks m_dict.ContainsKey on the id. A duplicate is logged with LogError and the first row is kept; otherwise the row is added. Clone stores the result of MemberwiseClone in `t` and returns it on the next line. None of this is wrong, but `val` tells a reader nothing, and the temporary in Clone is noise. The same pattern repeats across the sibling tables (DictVipChatNameColor, DictVipRight, DictWorldArea, DictWorldAreaMap, DictUnionPositionName and probably more). So I'm applying one uniform edit to all of them rather than touching just this file.

I'll rename `val` to `model` and return MemberwiseClone() as Model directly. I'm not restructuring anything further, such as a shared parse helper. This is purely readability, and the duplicate-key handling, log text and Done ordering must stay the same. A test should confirm the same dictionary contents and the same duplicate-key log after parsing.